Several load-definition forms keep their saved settings in global variables with identical names: the selected axle, tire load, tire pressure, tire type index and the "pre-click" flag. When a user sets up a load in one form, such as the user pre-load case or axle analysis, and then reopens the vehicle load form, that form can restore values another form wrote. It then picks the wrong axle, shows the wrong tire load or pressure, or fails a list selection. Each form should restore only the values it saved itself, so that moving between forms no longer corrupts one another's state.

When frm07_4UserLoadVech reopens with iFRM07_4NOOFLOAD > 0, it restores its earlier state from globals. If iPRECLICK is not 1, it restores either the predefined-tire setup or the treadmill-database setup, depending on iSELLOADTYPE. The predefined-tire setup uses cbbSelAxle from iSELAXLE, d_tireload from dTIRELOAD and d_tirepressure from dTIREPRESSURE, plus a geometry. The treadmill-database setup uses the axle and then lbTireType from iTIRETYPEINDEX and the other list indexes. If iPRECLICK is 1, the number of loading conditions has changed. The form then maps iSELAXLE 0, 1 or 2 to sSAXLECONFIGc, sDAXLECONFIGc or sTAXLECONFIGc, checks whether the treadmill lists still match, and clears iPRECLICK only in the database branch.

The problem is that iSELAXLE, dTIRELOAD, dTIREPRESSURE and friends are not owned by this form. frm07_06 writes iSELAXLE, dTIRELOAD and dTIREPRESSURE when it commits. frm07UserPreLoadCase writes dTIRELOAD and dTIREPRESSURE too. So when this form reopens, it reads whichever form wrote last. A stale iTIRETYPEINDEX is worse than a wrong number. The comment notes that a ListBox throws ArgumentOutOfRangeException for an index at or past its item count, and an index from another context can easily be out of range.

The fix is to give each form its own holder for these values and to qualify every access. This form uses GlobVar_frm07_4, frm07_06 uses GlobVar_frm07_06, frm07UserPreLoadCase uses GlobVar_frm07, and so on. I prefer this to inventing suffixed names such as the existing "c" set, because the names stay readable and the restore logic keeps its shape. Once several modules declare a public iSELAXLE, an unqualified reference probably becomes ambiguous and will not compile, so every use has to be qualified. Here that covers iPRECLICK, iSELAXLE, dTIRELOAD, dTIREPRESSURE and iTIRETYPEINDEX. Other names, such as iSELLOADTYPE, iSELLOADGEO, iMEASDEVICEINDEX, iTIREPRESSUREINDEX, iSPEEDINDEX and dCIRCALR, stay as they are. They are probably not shared with another form, but that is worth confirming.

iPRECLICK needs care. frm07_3UserLoadVech both tests and sets the same flag, and it drives which value set frm07_4 restores. So frm07_3 must also refer to GlobVar_frm07_4.iPRECLICK, not to a separate copy, or the handoff between the two forms breaks. I leave the clearing behaviour as it is; it still happens only in the database branch. In the same way, frm07_1Userdataload tests its iPREClICK through GlobVar_frm07_2, so each flag stays shared between its pair of forms.

Reading is only half of it. The code in this form that saves cbbSelAxle, the tire load, the pressure and the tire type index when the user moves on must write to the same GlobVar_frm07_4 fields. Otherwise restore reads values nobody wrote. Those declarations also have to live in a GlobVar_frm07_4 module, and the old shared declarations must go or be left unused. All other forms that touched these names need the matching qualification, as frm07_06, frm07UserPreLoadCase and frm07_1Userdataload do.

A test should set the axle, load and pressure here and then commit different values in frm07_06 and in the pre-load case form. On reopening this form it should still restore its own axle index, load and pressure in both the predefined and the database paths. A second case is the iPRECLICK path: going through frm07_3 with a changed number of loading conditions should reach the iPRECLICK = 1 branch here, select the right axle configuration string, and either restore iTIRETYPEINDEX or reset the lists to -1 without an out-of-range exception.